Replies from the game server that carry only a code and a message, with no "data" field, probably never reach the HTTP protocol handler registered for that code. Acknowledgement-style replies get lost. They should be dispatched by code like any other reply.

My best guess is that the HTTP reply path reads the body's "data" field before it hands the reply to SpHttpProtocolMgr, and quietly drops any reply that lacks it. I still need to find the exact spot. Whatever the spot, routing should depend on "code" alone. A missing payload should reach the handler as empty rather than stop dispatch. I could require the server to always send "data", but that would leave the client fragile. Handlers that read the payload must cope with it being absent, and I will check them.

The test should pin down what a user sees. I start the framework and register a handler for command 9301. I serve a file whose body is only {"code":9301,"message":"ok"} through the Web helper, then post to it with a farm_id parameter and wait until the handler records something. The test asserts exactly one entry, "reply:9301", so the reply arrives once, under the right name and code. To reuse the recording Handler from FrameworkTests, I have to change its access from private to internal.